The scheduled-suspend start and end times built from the encryption profile read the current date several times. If the clock crosses midnight partway through, the start and end can land on different days or get mixed date parts. Both should always sit on the same calendar day.

When an encryptionProfileEntity is present, the helper builds startTime and endTime from today's date plus the configured ScheduledSuspendStartTime and ScheduledSuspendEndTime hours and minutes, with seconds set to 0. Each constructor reads DateTime.Now separately for Year, Month and Day, which is six reads in all. If the call runs just as midnight passes, or as a month or year ends, those reads can disagree. The result can then be a start on one day and an end on the next, or even a wrong mix such as the old month with the new day, which would not throw but would give the wrong date.

I will read DateTime.Now once into a local before both constructors and take every date part from it. That is simpler than using DateTime.Today, and the behaviour stays the same. The comment's contract still holds: callers shift an end that falls past midnight themselves. A test should pin that start and end share one date. That probably needs an injectable clock, which I will look for, since this code reads the system clock directly.